In Player_AI's target-selection code, the locals are named `dis`, `dis2`, `original` and `randomValue`. These names say little, so it is hard to tell which distance is compared with which. Rename or inline them so the intent reads clearly, with no change in behaviour.

When no task is set, the AI draws `Random.value` into `randomValue` and picks a random task from `tasks` if it is below 0.8. Then it measures `dis`, the distance from the task's position to `original` (a copy of `transform.position`), and `dis2`, the distance from the task to `target`. If `dis2 < dis`, it moves `target` onto the task position before calling `seeker.StartPath`. Both the temporary and the copy are used only once, and the numbered names hide what each distance means.

I'll inline `randomValue` and `original`, and rename the distances to `distanceToTask` and `targetDistanceToTask`. Each call is still made once, so the strict less-than comparison and the 0.8 threshold stay the same, and so does the logic. No other code should need to change, since all of these are locals. A test, if one is written, should check that `target` switches to the task position only when the target is strictly closer to the task than the AI is.